Callers of the message-box helpers have to pass trailing arguments even when they hold no value. Today MB_OK and MB_OkCancel require userData, which many callers pass as null, and MB_OkCancel_Price requires isGem even for ordinary currency. Call sites are noisy and repetitive. Callers should be able to leave these arguments out and get sensible defaults: no user data, and a non-gem price.

In the MessageBoxMgr class, MB_OK forwards to MB_impl with the alerts sound and a required userData. MB_OkCancel builds a View_MB_TwoButton.Config, also with a required userData. The six-argument MB_OkCancel_Price forwards to the seven-argument form with bEnough hard-coded to true. Every caller has to spell out these trailing values. The cleanest fix is to give them defaults in the signatures: null for userData and false for isGem. Adding a separate overload for each short form would double the surface of an already overload-heavy class, so defaults are simpler. The project is making the same kind of change elsewhere, for example StartTrain, DoDie and DoMoveTarget.

The risk is overload ambiguity. If another MB_OK or MB_OkCancel overload takes three arguments, or a string and a GameObject first, a three-argument call could bind differently or fail to compile. I still need to check those neighbours. For MB_OkCancel_Price, calls with five arguments now resolve to the six-argument form. A call with an explicit seventh bool still goes to the bEnough overload. A test should check that omitting userData delivers null to the callback, that omitting isGem shows a non-gem price, and that existing full-argument calls behave as before.